The LNG component code still refers to unit and unit-category identifiers by their old short names, such as Celcius, Pressure_barg, Dimensionless, Kilograms, Power, Mass and VolumetricFlow. The shared units catalogue now uses a longer, descriptive naming scheme, and other domain components are moving to it. This file should use the current identifiers so that it builds and stays consistent with the rest of the solution. Every quantity must keep exactly the same unit meaning it has today. Stored and calculated values must not change. Using directives that nothing needs any more should also go.

This file parses and reads quantities through `QUnitID` values and declares compatibility properties with `QUnitCategoryID` values. Examples are ambient temperature in `Celcius`, elevation in `Metres`, suction and reservoir pressures in `Pressure_barg`, duty percentages and constants in `Dimensionless`, recondenser weight in `Kilograms` and vessel area in `SquareMetre`. The catalogue has moved to descriptive names such as `Temperature_Degrees_Centigrade`, `Length_Metres`, `Design_pressure_Bar_gauge`, `Dimensionless_Dimensionless`, `Mass_Kilograms` and `Area_Square_metre`. The other domain components are switching over too, so the old members are probably gone or on their way out. This file has to follow.

The rule I'm holding to is a one-to-one mapping by meaning. Each old identifier maps to the new one for the same physical unit, so no conversion factor changes. `CubicMetres` for the CNG storage reference capacity becomes the liquid-volume cubic metre. `MegajoulesPerStdCubicMetre` becomes the standard-volume gas heating value in MJ per standard cubic metre. I'm also keeping the current unit on `FuelGasCalorificValueReferenceExponent`, even though an exponent carrying a heating-value unit looks odd. Changing what the global database lookup returns is outside this renaming work. `QUnitID.SCFD` keeps its name, so the `NaturalGasConstant` lookup and the recondenser gas flow parse stay as they are.

The categories need more judgement, because the new scheme splits some old categories by magnitude or phase. For the blower and gas compression design quantities I'm using `GasStandardFlow` rather than a liquid flow category, since these flows are handled in SCFD. Power-type compatibility properties (vapour return blower power, derated power, power, turbine rating) go to `PowerLarge`. The weight properties go to `MassLarge`. The same choices are being made in the stabiliser component, so the categories match across components. I'm not picking by display convenience, because a category mismatch could change how a stored value is shown or validated.

The pressure parses need care. `SuctionPressureBara` and `ReservoirPressureBara` are parsed under the gauge unit, and a comment says the number is stored unchanged under the gauge unit. I'm mapping `Pressure_barg` straight to `Design_pressure_Bar_gauge`. That leaves whatever the current behaviour is in place for now. Whether bara input should be parsed as absolute is a separate question from this renaming and deserves its own look. The discharge pressure read for `CalculateDesignPressure_barg` also moves to the gauge identifier, so the design pressure gets the same number as before.

The `Logging`, `Serialisation` and `Util` usings appear unused, so I'll drop them. I'll let the compiler confirm nothing in the file depended on them. Once this file is done, I still need to check any remaining callers and compatibility-property consumers for old identifiers. Saved projects and reports that rely on these property categories should also get a look.

A test should pin down that results do not move. Two worked examples from the comments are good checks. A diameter of 1.88 should still give a vessel area of about 11.82 square metres. An unloading rate of 12 should still become 500 per hour. Recondenser weight should equal the single-vessel mass times the number of cells, in kilograms. Pressures parsed from the adapter should read back as the same gauge number. Each compatibility property created in the missing-value switch should report the expected category, so that a later mapping slip is caught.